Several UI scripts in the game client hold instantiated panels and deserialized webservice responses in throwaway locals named objAux, obj and the like. The merchant screen's inventory and stock loaders are a clear case. With names this generic, the reader has to trace back to each Instantiate or deserialize call to learn what the variable is, and that slows review and invites mistakes. The wanted outcome is locals whose names say what they hold, with no change in behaviour.

In MerchantScript, both LoadCharItemsUnequipped and LoadListItems declare a GameObject called objAux and set it to null. Each then loops over a list. LoadCharItemsUnequipped skips any item whose Equiped flag is true. LoadListItems takes every CharacterItemEquipmentMerchantObject. For each item the loop instantiates panelEquipmentMerchantStockPrefab, gives the item to PanelEquipmentMerchantStockPrefabScript, and parents the RectTransform under the target content with worldPositionStays false. The name objAux says nothing about the variable, even though it always holds one merchant stock panel.

I'll rename it to panelEquipmentMerchantStock in both methods, since that matches the prefab it comes from. The same cleanup runs across other scripts that follow this pattern. The auction script's generic obj becomes panelListToBuy. The explore and craft coroutines name their deserialized responses after their types, such as postWebserviceObject, resultWebserviceObject and characterProfessionObject. I'm keeping the rename local. I could pull the repeated instantiate-assign-parent sequence into a shared helper, but that would change structure, not just naming, and would make the review harder. I'm also not moving the declarations inside the loops. Each local is declared in its own method, so the same name in two methods can't collide.

Behaviour must stay exactly the same. In LoadListItems, the item is assigned before SetParent. In LoadCharItemsUnequipped, SetParent comes first. I keep both orders as they are. The null guards on the lists and the Equiped check also stay untouched. There is nothing new to test, so the check is that the project still compiles and that the merchant inventory and stock panels fill the same way as before, with equipped items still left out of the inventory list.